The chat overlay keeps its own settings, separate from the rest of the game. The settings it uses are the user-list sort mode, the main toggle, the chat word filter, and the two tint switches behind the back and logo buttons. Other parts of the game now read their options from one shared configuration. The chat overlay should read and save its options there too, so that choices persist and stay consistent with everything else. Pressing the add button in the channel directory should open the lobby as a dialog on top of the chat, rather than switching screens.

Today `ChatComponent` reads and writes all of its options through `ChatSettings`. When the user picks a sort mode in `scroller`, the handler stores it in `ChatSettings.UserSortMode`. The `MainButtons` toggle is seeded from `ChatSettings.PrimaryToggle` and writes back to it. The word list loads only if `ChatSettings.UseWordFilter` is set. The back and logo sprites take their colours and textures from `ChatSettings.SecondaryTintEnabled` and `ChatSettings.OverlayTintEnabled`. The cursor sprite is fetched as `InputState.Current.CursorSprite`. The channel directory's add button calls `GameHost.ShowScreen(new LobbyScreen())`.

The wider codebase is moving to one settings holder. Gameplay code now reads `ConfigManager.ReducedEffects` instead of `GameSettings.ReducedEffects`. It also uses `InputState.CursorSprite` and `InputState.ReplayMode` as static members, with no current-instance indirection. Chat keeping a private `ChatSettings` means two places own what should be one set of user preferences. I want every chat read and write to go through `ConfigManager`. That covers `UserSortMode`, `PrimaryToggle`, `SecondaryTintEnabled` and `OverlayTintEnabled`. The filter flag there is named `ChatFilter`, so the check before `WordFilter.EnsureLoaded()` should use that name. The cursor access should match the static `InputState.CursorSprite` that the gameplay code already uses.

I could keep `ChatSettings` as a thin forwarding layer over `ConfigManager`, which would shrink this edit. But it would leave a second name for the same values and invite drift. Referencing `ConfigManager` directly matches what the gameplay components do. For the lobby, `GameHost.ShowDialog` probably leaves the chat in place underneath instead of replacing the active screen, which fits a button inside an overlay. I still need to check that `LobbyScreen` behaves correctly when hosted as a dialog, including how it closes.

Behaviour should otherwise stay as it is. The sort-mode restore still casts the stored value to `int` and passes it to `scroller.Select`. When `Select` returns null, it still falls back to `UserInfoField.Rank`, so a stale or unknown saved value in the new store is handled the same way. The tint flags are still read only once, at construction. This means the White/Gray and White/Pink pairs and the chosen textures reflect the setting at that moment. `ToggleSecondaryTint` presumably flips the value later, and it must now write to `ConfigManager` too, or the sprites and the saved value will disagree. The word list is still loaded only when filtering is on.

Other code needs a look as well. Anything else that touches `ChatSettings` should move over, including `ToggleSecondaryTint`, the overlay tint handler, and any options screen exposing these switches. After that, `ChatSettings` may be removable. Existing users may have values saved under the old keys. Whether `ConfigManager` uses the same names or needs a migration is worth checking so that sort mode and toggles are not silently reset. Any remaining `InputState.Current` callers should also switch to the static form.

A test should check that changing the scroller value persists the chosen `UserInfoField` through `ConfigManager.UserSortMode`. A fresh component should reselect that value, or fall back to `Rank` when the value matches no option. Flipping `MainButtons` should update `ConfigManager.PrimaryToggle`. `WordFilter.EnsureLoaded` should run only when `ConfigManager.ChatFilter` is true. The tint flags should decide the initial colour and texture of `BackSprite` and `LogoSprite`. The add button should request a dialog, not a screen change.